When a unit closes the TCP session on its side, a GCConnect that was connected to it keeps its read loop busy and burns CPU until the process ends. Nothing in the tests catches this. Once the unit hangs up, the connection should go quiet and use next to no processor time. A regression test should pin that down. It needs to measure CPU cleanly, without the noise of other tests running in the same host. The existing program-running test for the beacon listener should keep its current behaviour.

The beacon listener test already starts Mono's csharp with gc-commons.dll referenced and feeds it a short program on standard input. It reads standard output and standard error, then asserts both the printed text and an exit code of 0, all inline. I need a second program of the same kind. So I'll pull the process handling into a helper, RunProgram. It takes the program text, checks that the exit code is 0 and returns the combined output. The beacon test then asserts "heard 1\n" on the return value, so it checks the same things as before.

The new case runs in its own process because TotalProcessorTime measures the whole process. Inside the test host, other tests running in parallel would swamp the reading. The program does the following in order:
- Opens a TcpListener on loopback with port 0, so it never collides with a fixed port.
- Connects a GCConnect to that port.
- Accepts the client and closes it at once.
- Sleeps 300 ms so the read loop has time to see the end of the stream.
- Takes TotalProcessorTime, sleeps a second, calls Refresh and reads it again.

Refresh matters here, because the Process object caches its values. The csharp start-up work all falls before the window, so it does not count against the limit.

The program prints whether ConnectTcp returned true, then the elapsed CPU milliseconds as an integer, separated by a space. I split on the space, expect "True" first, and require the number to be in 0 to 300. A spinning loop would take close to a full core for the whole second, so that range separates idle from busy with plenty of margin. The second piece still carries the newline from WriteLine. int.Parse allows trailing whitespace by default, so that needs no trimming. Checking the connected flag keeps a failed connect from passing as "idle".

The actual fix belongs in GCConnect's receive path, which still needs a look. Probably the loop treats a zero-byte read as "nothing yet" and immediately reads again, when it means the peer has closed. It should stop reading at that point rather than back off with a sleep. A sleep would only lower the CPU cost, not remove it. The timeout path tested just above, with the 500 ms timeout and TimeoutException, must keep working, and so must DisconnectTcp after the loop has already ended on its own.